The list-filling routine for the main invoice view is hard to read and maintain. Its local variables have cryptic or misleading names: `gsamt`, `ordinalr`, `ordinalS`, `ordinaljrg` and `ordinalApr`, a loop variable `mainViewOnsich`, a tag object called `lieferDat` that has nothing to do with deliveries, and a `restWert` that actually holds `fGesamt`. Anyone working on the dunning, collection or write-off views has to decode these names first. The routine should read clearly, with names that say which column or value each variable holds. Its behaviour, output and displayed totals must stay exactly as they are.

The routine reads a data reader row by row and builds BetterListViewItem entries for the main view. For collection states (InkassoBear, InkassoErl, Uneinbringlich) it builds one layout, and for everything else it builds another. It caches column ordinals up front, walks `_mainViewobj` to fill the sub-items and truncates the note column to 10 characters plus "...". It attaches a tooltip and an `lvItemData` tag, and it sums `fRestWert` into a running total shown in `betragos`. The logic is fine. The problem is that the names obscure it. `ordinalr` is the ordinal of `_firstColumn`, `ordinalRech` is `kRechnung`, `ordinaljrg` is `cRechnungsNr`, `ordinalApr` is `fwert` and `ordinalOff` is `fRestWert`. The one-letter suffixes also collide visually: `ordinalN` vs `ordinaln`, and `ordinalS` vs `ordinals`.

I'll do a pure rename and nothing else. Each ordinal gets named after the column meaning: `ordinalMahndatum`, `ordinalMahnstufe`, `ordinalNotiz`, `ordinalName`, `ordinalStrasse`, `ordinalRechnungsNr`, `ordinalBetrag`, `ordinalOffen`, `ordinalErsteSpalte`, `ordinalRechnung` and so on. The per-column loop variable becomes `columnDetail`. The tag objects become `lvdata`/`lvdata2`, and the total becomes `gesamtBetrag`. The local holding `fGesamt` becomes `hauptforderung`, because that is what the value is. Its later comparison against "0,00" keeps the same semantics. The sibling list-fill routine for the open-items view is getting the same treatment, so both files end up using `columnDetail` and `anzPos` consistently.

I considered going further. I could extract the duplicated note-truncation block or the two nearly identical `lvItemData` initialisers into a helper. I could also replace the repeated inline `rdr.GetOrdinal("fRestWert")` lookup with the cached ordinal, and cache the `GetOrdinal("fGesamt")` lookups. Those would be real improvements, but they change structure, and mixing them into a rename makes review harder. Any behavioural slip would be hidden among a hundred renamed identifiers. I'll keep this step mechanical and leave those refactors for a separate change.

The edge cases are about not breaking the mapping. Several near-duplicate old names differ only by case, so I need to map each one carefully. `ordinalN` (cText) must become `ordinalNotiz`, while `ordinaln` (cName) becomes `ordinalName`. `ordinalS` (Mahnstufe) must not be confused with `ordinals` (cStrasse). `expandRGNR` and `cRechnungsNr` both still read the `cRechnungsNr` ordinal. `expandBetrag`/`unexpandBetrag` both read `fwert`, and `expandOffen`/`unexpandOffen` both read `fRestWert`. `ordinalLand` keeps its name. The second branch's tag still omits the expand fields, as it does today.

Nothing outside the method should need to change, since every renamed identifier is a local. `_mainViewobj`, `_columns`, `_firstColumn`, `lvItemData` and `mainViewDataTypes` keep their names. Whether any other partial-class file references a local by reflection or string is unlikely, but it still needs a quick look. Since `lvItemData` field names are unchanged, consumers of the item tags are unaffected.

For testing, I want a check that the populated view is identical before and after, for each action type. That covers the same sub-item texts in the same order, truncated notes, tooltip text, item `Name`, tag field values, group assignment and the "Positionen" and "Gesamtbetrag" labels. Feeding a fixed result set through both branches and comparing the tag fields pins down the most error-prone part, which is that each renamed ordinal still points at the right column.